The licence form's activation has no test. Entering a made-up serial key should be refused with an "Invalid…" message, leave the licence marked as not valid, and not move on to the login form. A regression here would go unnoticed.

The existing tests cover login but not SerialKeyForm. Clicking its activate button, RTB_9, shows message boxes. Those boxes block a test run unless something answers them. So first I need a shared support routine that answers each box while the action runs and collects the box texts in order. The texts are read from the box form's private msgbox_text field by reflection, because the box exposes no public way to get them.

With that routine, the test starts from FreshDatabase, fills in the CD number and school name, and tries two keys. A short key must produce exactly one box, "Invalid Serial Key". A longer key, written as two parts joined by a colon, must also produce exactly one box. For that one I only check that the text starts with "Invalid", since its exact wording may differ. After both attempts, m_ValidSerialKey must still be false and no frmlogin may be open. The test uses these as evidence that nothing was accepted. It does not check the database itself.